The pushback/departure code no longer compiles. It stores the result of `ReturnRunwayPathById` for the aircraft's planned departure runway in a variable declared as `Runway`, but the pathing API now returns a runway path type. The build needs to work again while still finding the closest taxi point near the departure runway.

In this pushback setup code, I take the airport's `TaxiPathCalculator`, the planned departure runway id and the aircraft's world position. I look up the runway by id through `Pathing.ReturnRunwayPathById`. Then I call `ReturnClosestTaxiPointWithinExtendedRunwayToOrigin` on the result to get `endPos`. The local is typed `Runway`, but the lookup now hands back a `Pathing.RunwayPath`. The flight spline generator is being moved to that same type, where it previously held a `RunwayPathSequence`. So the fix is to declare the local as `Pathing.RunwayPath`.

I don't want to add a conversion back to `Runway` or use `var`. Writing the explicit type matches the spline generator and keeps it clear which object the taxi-point query runs on. I still need to check that `RunwayPath` exposes `ReturnClosestTaxiPointWithinExtendedRunwayToOrigin` with the same `(string, Vector3)` signature. A test should confirm that a departing aircraft still gets the same pushback end point as before.